The skill-object tests check the wrong things. They expect a light shard to land its hit in the same frame the enemy is placed, and they hard-code where a web ends up instead of checking that it sits on the caught enemy. They never check that a thrown leg deals its damage only once, and the mirror test gives its shard a light-skill flag that reflection should not need. The tests should describe what the game actually does.

Today the shard test places the enemy and runs one frame before checking for 90 health and the "Damaged" state. The hit most likely comes from a trigger contact that the engine reports on the following step, so one frame is too early. Two frames matches how the other contact-based tests now wait; the box test in the melee tests also moves to two frames. The web test compares the web's x to the literal 3 passed to Place. What matters is that the web follows the caught fighter, so comparing it to Enemy.transform.position.x is what I want. It also stays correct if placement puts the fighter slightly off that number.

The leg test already checks that the leg moves away and is gone after the wait. It never checks the damage, so a leg that hits on every overlap frame would still pass. Asserting 90 health once the leg is destroyed pins down a single hit. In the mirror test I drop isLightSkill from the shard. Reflection through IceMirror should work for an ordinary damaging shard, and setting the flag there probably hid a dependency the test should not have. If the mirror case then fails, the bug is in the mirror path, not in the test.